Some of the drawing helpers carry local variables that only hold a copy of a value that is already available, such as Math.PI stored as `d` in the triangle-fan builder. This makes the geometry code harder to read. Remove these copies across the drawing code without changing what gets drawn.

The triangle-fan routine declares `double d = Math.PI` and uses it only once, in the angle step `2 * d / 16 * i`. The alias adds nothing, and its name hides the fact that this is π. Using Math.PI directly gives exactly the same value, so the angles stay the same. The loop still runs i from 1 to 17, and the 17th rim point still overlaps the first to close the ring, as the comment says. The centre vertex at index 0 and the rim colour are not affected.

I am doing the same clean-up in the other drawing code. The circle builder has `PI` and `radius` copies to drop, and there are rectangle temporaries that are only passed along or never read afterwards. Those sites need their own checks, for example that the conversion to RectangleF still works with the types involved. A test should confirm that the fan vertex positions are unchanged for a given Location and size.